The lobby screen tests cover buying from the shop's tools tab but never reach the fragment shop. Today nothing checks that opening the fragment tab actually asks the server for its rows, or that those rows appear on the fragment page with correct content. The existing shop purchase test should be extended to switch to the fragment tab after buying. It should then confirm that the server's fragment goods arrive in the expected order and that the first row shows the right piece count. This keeps the fragment shop from silently breaking.

The shop test, ShopGoodsBoughtGoToTheBackpack, enters the shop and opens the tools tab with ClickTanb3. It tries a Training Book that costs more cash than the account holds, then buys two Exp Books for coins. Its run condition waits only for item 1001 to show up in Bobby's backpack, and its asserts check the books, the missing 1002 and the coin balance. The fragment shop's list exists in the test scene as ShopExchangeSlot cells, but the screen has no control a script can tap to open it, so no test drives that tab.

The scene builder therefore needs a FragTab button under the shop, wired to OnClickOpenFrag(1), the heroes' page. A call step straight to OnClickOpenFrag is less clean here because it takes an argument, and a tap exercises the same path a player uses. In the test, after the purchases, I wait and tap FragTab. The stop condition must also wait until at least one ShopExchangeSlot row exists. Otherwise the run could end once the books land and before the fragment reply arrives. That means System.Linq for Any, Select and First.

The asserts should pin down the client's side of the server reply. GameShopTool.playerFragShopList should hold player IDs 17 then 16, in that order. The first row's pieceText should read "30". The comment notes that each row stops at the hidden hero rows after its price, which probably reflects how the slot lays out, and that is worth keeping in mind if the row count looks off. The existing purchase asserts stay as they are.